The service tax code form, like many other pages, still builds its client name and address lookups on CalriMex.Coffice. Client detail lookups should go through CalriMex.Pridedor everywhere, so every page fetches name and address data from the same place.

Today this page keeps a field `Co` typed as `CalriMex.Coffice` and builds it at declaration. `GetPInfo` builds it again and calls `GetClientDetail` for the name and `GetClientDetailAddress` for the address. The IDs come from `ClintId` and the `STnameid`, `STaddid` and `STaddtype` session values. The same switch is going on in many other places: the shared set-data class field, the UPVAT and RVAT forms, and the Form13, Form35 and Form12bb pages. So this file has to follow or it will be the one left on the old class.

I will change the field type and the `new` inside `GetPInfo`. The method calls and their arguments stay as they are. Because the calls do not change, `Pridedor` probably exposes the same `GetClientDetail` and `GetClientDetailAddress` overloads, but I still need to confirm that. I will also check that the `(object[])` casts still hold for what it returns. A test should show that `GetPInfo` returns the same name and address arrays for a given client and set of session IDs.